The Collada export dialog test never checks the "Use current UCS" option. That option is on when it has never been set, and it should make the export use the active UCS, not world coordinates. No test guards this default, so a regression would go unnoticed. The test should prove that exported geometry follows the current UCS.

Right now the dialog test cleans the session and deletes dialog.dae. It runs plan.dwg through the "exportui" and "exportaui" commands, then checks four things: the triangle count, that no matrix elements appear, that the "Collada file has been saved" message appears once, and the registry value for ExportNodes. Every run uses the world UCS, so the output would look the same whether or not the "Use current UCS" setting does anything. I want the drawing to start in a UCS that really differs from world. The simplest way is to put a "UCS 0,0,1000" step at the front of the scripted command sequence. That moves the origin up 1000 units, which is 1 m if the drawing units are millimetres, as I assume.

For the assertion, I'll read the positions float arrays, take every third value starting at index 1 (the Y component, since Collada is Y-up), and check that the minimum and maximum are -1 and 0. That result means the export used the shifted UCS and converted to metres. Checking the exact values is stricter than checking "not equal to world", and it still works without depending on vertex order. The rest of the assertions stay as they are.